The print view model does not build. Its receipt, order and cash-drawer print paths refer to printer-type and printer-interface enum members by names the enums do not define, and several other view models pass named arguments that do not match the parameter names of the methods they call. Every reference should use the names the enums and methods actually declare, so the project compiles again. Printing must behave as intended: thermal scaling and image mode go to the right printer types, and network printers and cash drawers take the network path.

Three methods in this view model, plus the cash-drawer dispatch, share the same setup. They pick a print scale from PrintScaleThermal or PrintScaleAllDevice depending on the printer type. They choose an image mode of 0 for one printer type and 1 for every other. They then branch on PrinterInterface: USB when a printer name is set, the network path when an IP address is set. The type checks use PrinterTypeEnum.Receipt58mm and Receipt80mm, and the interface check uses PrinterInterface.Network. Those members do not match what the enums declare, so none of this compiles.

The fix is to refer to the members that do exist. For the scale choice, the two types that should get the thermal scale are PrinterTypeEnum.Thermal and PrinterTypeEnum.GSv0. Thermal alone keeps image mode 0. PrinterInterface.IP replaces Network in the receipt, order and cash-drawer branches. I want to check the enum definitions to confirm that Thermal and GSv0 really are the two receipt-printer types meant here, and which one was meant by the "58 mm" wording. If I pair them wrongly, the build succeeds, but a printer gets the wrong scale or the wrong raster mode. That mistake is quiet and would only show up on paper.

The other route would be to add Receipt58mm, Receipt80mm and Network back as aliases on the enums, and leave these call sites alone. I prefer not to. The printer type and interface are stored as ints on the printer record and compared by value, so aliases would give two names for the same value. That invites more drift. Using the declared names keeps one vocabulary across the settings screens and the print code.

The comments near the first method still mention "Receipt58mm" and "58 mm and 80 mm receipt printers". After the switch they describe the old names, so they need a look to keep them consistent with the code. What must stay the same is the logic around the renamed references. The footer whitespace is still raised to at least 200, and feedBeforeCut is still that value divided by 100 and rounded up. The port is still parsed with int.Parse even on the USB path. The interface checks still require a non-blank printer name or IP address. Any printer type outside the two thermal types still falls through to PrintScaleAllDevice.

Other view models have the same kind of mismatch with named arguments. OnCheckBeforeAddProductToOrderLine is called with showDialogQuantity, but its parameter is isGridTemplate. GetNewPauseSale is called with setPauseSale, newOrderList, receipt and isOpenTableNew, where it expects pauseSale, productToList, summaryReceipt and ignoreIncrement. HandleKitchenDisplayOrderTables takes isAppendParentQueue and parentTableNo. LoadProductsWithPaginationAsync takes isFetchDataFromServer, cachingEnable, term, ignoreRealm, type, showOutOfStock and forceSaveCache. Those call sites need the same treatment, and I should pair each value with its parameter by meaning, not by position, since the meanings may differ. For example, the empty showColumns string lands on term, and the false that went to isRefreshSellPrice lands on forceSaveCache.

A test should pin down the mapping directly. For a printer of type Thermal or GSv0, the thermal scale string is parsed. For any other type, the all-device scale is parsed. Image mode is 0 only for Thermal and 1 for GSv0 and the rest. A printer whose interface value is IP and has a non-blank address goes down the network send and the network cash-drawer path. One with a blank address goes down neither.